The telemetry context-building code has two small style problems. A local called `ReleaseId` is PascalCase, which breaks the camelCase convention for locals. The user domain name also goes through a temporary variable it doesn't need. Tidy both so the code reads consistently, with no change in behavior.

Right now, inside the try that guards `Environment.UserDomainName` (the comment says it can throw on some platforms), the code copies the value into a local `userDomainName` and then adds it to `contextItems` under `Constants.User.Domain`. I can pass `Environment.UserDomainName` straight into the tuple. The call still happens inside the same try, so a `PlatformNotSupportedException` is still caught. No item is added when it throws, because the add never runs. Behavior is the same.

In the Windows branch, the result of `GetWindowsReleaseId() ?? string.Empty` lands in a local named `ReleaseId`. That name looks like a property or type, not a local. I'll rename it to `releaseId` and change its single use in the `Constants.Device.Release` entry. I'll keep the local here rather than inlining it, because the null-coalescing expression reads better on its own line next to the comment. Nothing outside this method should be affected. Existing tests that check the Release value is an empty string when the registry has none, and that the domain item is skipped when the exception fires, should keep passing as they are.